The network utilization sampling in UtilizationLib can leak its three PerformanceCounter objects (current bandwidth, bytes sent per second, bytes received per second). They are released only when sampling finishes normally. If creating or reading any of them throws, for example because the network card name does not match a counter instance, the earlier counters are never released. The method may be called repeatedly, so these counters should be released on every path, including failures. The measurement it reports should stay the same.

Right now the method creates pcBandwidth and reads its NextValue. It then creates the sent and received byte-rate counters, primes each with one NextValue call, and sums ten samples taken 100 ms apart. Only after all of that does it call Dispose on each counter in turn. Everything runs inside a try block. If the second or third constructor throws (a bad instance name is the likely case), or any NextValue call fails, control jumps to the handler and the counters already created stay open. The same happens if an earlier Dispose throws: the later counters are never disposed. The cleanup only works on the success path.

I'll use nested using statements for the three counters, so each one is disposed when the block exits, however it exits. Wrapping each counter in its own try/finally would also work, but it's wordier for the same result. Because bandwidth has to be read inside the block and used after it for the calculation, I'll declare it before the block and assign it inside. The two running totals are declared before the block too. The priming reads, the loop count, the sleep interval and the later arithmetic stay as they are, so the reported numbers shouldn't change. One small ordering difference: all three counters are now constructed before the bandwidth is read, rather than the bandwidth being read first. That ordering shouldn't matter here.

A test should check that the method still returns the same kind of utilization figure for a valid network card name. With an invalid name, it should go into the existing error handling without leaving counters open. Calling it repeatedly in a loop shouldn't grow the handle count. The existing catch block probably needs a quick look to confirm it still handles what it did before.